In 通帳入力, when the deposit/withdrawal check fails on a row, the error is shown on both the 入金 and 出金 cells. Correcting the amount, for example replacing `12a` with `200`, does not clear the error from the paired cell. The row still looks wrong, and 仕訳 keeps refusing rows the user has already fixed. Once the check passes, both amount cells should read clean.

During cell validation, the handler runs NyuryokuCheck.checkDataGridViewData and, if the current cell is non-empty, sets e.ErrorText to the message. For the deposit/withdrawal check, a failure puts the message on the 入金 and 出金 cells together, so the pair reads as one error. The passing branch does nothing to the cells. When the user fixes one amount, its own e.ErrorText probably becomes empty, but the other cell of the pair keeps the stale error. 仕訳 probably still treats that row as erroneous, though I need to confirm how it decides.

The fix mirrors the failure branch. When the check passes, I clear ErrorText on both 入金 and 出金 of that row. That is better than clearing only the edited cell, because the pair was marked together and should be unmarked together. The non-empty-cell guard around the whole block stays as it is. The test should cover two cases: an amount corrected from `12a` to `200`, and a row refused for having no amount and then given one. In both, 仕訳 should be refused only once and should then write both rows with amounts 200 and 500.